The camera collision code keeps its candidate distance in a local called `target2`. The name says nothing about what it holds and suggests some second target that does not exist. The value is the camera distance after walls and the minimum-distance floor are applied. Rename it so the wall-avoidance logic reads clearly to the next person who edits it. Camera behaviour must not change at all.

In the camera update, `target2` starts at `fullDistance`. It is lowered to the nearest hit distance from the sweep, and hits at distance 0 or below are skipped. It is then floored at the smaller of `minDistance` and `fullDistance`. After that it drives `camDistance`: the camera snaps in at once when the value is smaller, and moves back out with `Mathf.MoveTowards` at `recoverSpeed * dt` when it is larger. The "2" suffix is unclear and hides that this is simply the desired distance. I'm renaming it to `targetDistance`, which fits the existing `fullDistance`, `minDistance` and `camDistance`. Its scope is only this block, so each use can be renamed in place without touching anything outside.

This is purely a rename. I'm not changing the comparisons, the floor, the snap-in versus gradual return, or the final clamp to `fullDistance`, and the surrounding comments stay accurate. I also need to check that nothing else in this scope is already called `targetDistance`, because a clash would fail to compile or shadow another value. No new test is needed. Any existing camera-collision checks should pass unchanged, for example snapping in on a wall hit, ignoring zero-distance overlaps, and the short-arm case staying below `minDistance` early in a transition.